A friend-targeted attack aura perk (AddAtkAura on the normal skill) never takes effect. Hitting a monster should lend the friends around the target +12 damage, and the bonus should end when the aura expires. Today nearby friends gain nothing, so the perk is useless.

When a skill lands on a target, CSkill checks m_onHit. If it is a friend aura, it collects friends within m_fSkillRange of the target. It then applies each entry of m_listOnHit to them, and it does this in both hit paths. The perk probably sets m_onHit, so looping over the per-shot list hands out nothing, or something other than the perk's aura. Both branches should give each nearby friend m_onHit directly, the same way the monster branch already does. I'll also update the comment so it no longer mentions a per-shot list. Expiry matters too. CFriend.Update runs m_state.Update() but probably never calls ProcessAura, so an aura that is applied might never tick down. I'll call it right after the state update so that it runs in every mode.

The test should set up a battle and give Tify the AddAtkAura perk aimed at the normal skill. It then taps near a goblin and waits until the goblin's HP drops below 50. At that point m_normalSkill.m_nDmg should equal the base damage plus 12. After about 1.2 more seconds it should be back at the base value. That checks both the spread and the expiry.